The model tiering engine misbehaves on some real definition files. When a radio family lists versions such as 9.x and 10.x, it picks the wrong "latest" version, because versions are compared as text. Processing crashes when a default-value record has no embedded records. It also crashes when a node's family condition names a family that has no supported-version or tiering entry. The engine should pick the true highest version, skip missing embedded records, and treat an unknown family condition as not filtering the node out, so that loading keeps going.

Right now `maxVersion` comes from `radioFamily.Version.Select(t => t.value).Max()` on strings. That is a culture-sensitive string max, so "9.0" beats "10.0". That wrong maximum then feeds `BuildAliasEvaluations` and the `CModelTieringData` constructor, which skews alias expansion for the whole family. `BLVersion` already exists for parsing version strings, so I'll order by `new BLVersion(v)` and take the last. This assumes `BLVersion` is comparable, which I should confirm. A malformed version string may throw inside `BLVersion`, and I still need to check how it handles that. I'm not writing a custom comparer, since that would repeat the parsing.

In the default-value walk, `record.EmbeddedRecord` is probably null when the XML has no embedded elements, so the foreach throws. I'll wrap it in a null check and still process `DefaultValueRecord` as before.

In the vercondition/familycondition branch, `_supportedVer[familycondition]` and `modelTieringInstanceDic[familycondition]` are indexed directly. A condition naming a family that was never registered throws KeyNotFoundException. When either key is missing I'll return true early. Judging from the flow, true probably means "keep the node", so an unknown family doesn't silently drop content. I need to check that with the callers. I'm not using TryGetValue on just one dictionary because both lookups can miss independently.

Tests should cover three cases. A family with versions like "9.0" and "10.0" must resolve to "10.0". A record with a null EmbeddedRecord must process without throwing. A familycondition naming an unknown family must return true.